Edits made to an existing reservation in the front-desk reservation screen can be lost. Nothing saves them when focus moves off the screen, for example when the user goes to the account or rooming-list screens, and those screens save their own edits on the way out. An existing reservation should be validated and saved whenever the screen loses focus. A new reservation should still be saved only by the explicit save action.

The partial class of frmFroRes in this file holds a FormClosed handler that cleans up temporary scan files, plus a block of public m_sMsg_… string fields that hold message texts. The form has no handler for its Leave event. The account and rooming-list screens save their edits when focus leaves them, but this screen does not, so pending reservation changes are never written while the user works elsewhere. I will handle Me.Leave. When gResID is non-zero and mbNewRes is False, the handler calls ValidateAll and then UpdateTables(False, False, False). I am guarding on both flags because a brand-new reservation should go through pbSave only, not be saved half-filled just because focus moved. Any exception is reported with MsgBox rather than left to escape from an event handler.

The message-string fields in this file are no longer declared here. The sibling partials drop their own copies as well, so I still need to confirm that every use of those names resolves to a declaration elsewhere in the class. A test should pin down three things. Leaving the form with an existing reservation runs validation and the save. Leaving it with a new reservation, or with gResID at 0, writes nothing. An error thrown from ValidateAll or UpdateTables appears as a message and does not crash the form.